Across the storm sewer code, domain element managers are looked up by bare integers such as 2, 3 and 6. A reader cannot tell which element kind each lookup returns without memorising the numbering, and a wrong number compiles without complaint and quietly fetches the wrong manager. Wherever the code asks for an element manager, it should name the kind it means (catch basins, conduits, catchments, and so on) so the intent is readable and mistakes are easier to spot. Behaviour must not change.

In this calculation action, AllowCompute gets its node count from DomainElementManager(2). The post-run refresh of conduit descriptions uses DomainElementManager(3). FeatureTrackRunoffMethods reads catchments through DomainElementManager(6). At most, the meaning shows up in a nearby comment or variable name, such as "element type 3" next to the conduit refresh or the name catchmentManager. The same bare numbers are scattered through the DTM helpers, the docking manager, the flex table and the Thiessen polygon tool. Replacing them everywhere is the real job, and this file is one part of it.

I'll cast named DomainElementType members to int at each call: CatchBasinElementManager for 2, ConduitElementManager for 3 and CatchmentElementManager for 6. I'm not overloading DomainElementManager to take the enum, because its signature is shared and takes an int, so the cast keeps the change local. Each member must carry exactly the integer it replaces, or behaviour shifts without any error. The enum definition needs checking against every literal. That includes the less common values in the Thiessen tool: 13, 12, 1 and 9.

Some places still pass a raw 3: the DomainElementsChangedEventArgs constructor here, and NotifyElementsModified in the docking manager. I'll leave those alone for now, because they take an element type id rather than a manager index. Whether the same enum fits them still needs checking. A test can assert that each enum member's integer value equals the old literal. It can also confirm that AllowCompute, the conduit description refresh and runoff method tracking still resolve the same managers.